The targeting code in BattleManager checks the Enemy flag by casting both sides to int. The neighbouring conditions already test SkillTargetingMode flags directly. This inconsistency makes the targeting logic harder to read. It should express the checks in enum terms, with unchanged behaviour.

In the Random and All targeting branches, the code decides whether a skill aims at Players or Monsters. It computes isPlayer as zero equal to the int-cast Targeting ANDed with the int-cast SkillTargetingMode.Enemy. The surrounding else-if conditions already test flags without casts, for example Targeting & SkillTargetingMode.All compared against 0. That works because a literal 0 converts implicitly to any enum type. The casts are noise, so I can drop them and compare the masked enum value to 0 the same way. The result is bit-for-bit the same, and the list chosen from Players or Monsters does not change.

I am doing the same kind of tidy-up elsewhere, for example where m.Type is checked against modType. Those sites probably need only a compile check. A test should pin down that an Enemy-flagged Random or All skill targets Monsters, and one without that flag targets Players.